In this view model, the result of CheckAllInput is stored under unclear, inconsistent names in two places: oringestr in the save method and orningStr in the pay handler. They should share one descriptive name so readers see at once it holds a validation error message. Behaviour must not change.

Two methods call CheckAllInput. If it returns a non-blank string, they show it through CustomShowMessage.ShowMessage and stop. Save returns false before anything is written, and the pay path returns before building unitForPay. The local holding that message is called oringestr in one method and orningStr in the other. Neither name says what the value is, and the two differ from each other. I'll rename both to inputError, which fits what the value means. It's a purely local rename. The IsNullOrWhiteSpace check, the message shown and the early returns all stay as they are.

This matches renames going on in nearby view models, such as rakeBacks, condition and the window variables, so the same naming style spreads across them. No other code refers to these locals, so nothing else has to change. There's no new behaviour to test. At most, an existing check that invalid input shows the message and that Save returns false should still pass.